The date-index helpers in FlexTime.Client have the supported year range written into them as bare numbers. The base year 2008 is repeated in several places, and the upper limit is 2027. The default special day also uses 2008. To move the range, someone has to find and edit every copy, and missing one would quietly break the index-to-date round trip. The range should be defined once and used consistently everywhere.

Right now Date2Index computes the year offset as 365.25 times (date.Year − 2008). Index2Date starts from 2008, rebuilds the year with Math.Floor(index / 365.25) + 2008, and subtracts the same expression to get the remainder. MaxDate returns December 31 of 2027. SpecialDay's constructor defaults its date to January 1, 2008. If these copies of 2008 ever disagree, every index decodes to the wrong year. I will reference shared first-year and last-year values from Constants instead. Constants.FIRST_YEAR replaces every 2008 and Constants.LAST_YEAR replaces 2027 in MaxDate. I would rather not pass the year in as a parameter, because callers depend on these static signatures. One central definition is also what the other files, like SpecialDay, can use too.

The values must stay 2008 and 2027 for now. Stored indices depend on the base year, so changing FIRST_YEAR later would shift every saved index. I still need to check whether other places compare against MaxDate or hardcode these years. A test should confirm that Date2Index and Index2Date round-trip dates from January 1 of FIRST_YEAR up to MaxDate. It should also pin a known date to the same index as before, so the behaviour stays unchanged.